System discovery sometimes never reports completion, so callers waiting on the discovery-completed callback hang. This happens when the root query cannot be sent, and when a reply carries neither system nor frame topology, or carries an empty array as an error reply does. Completion can also throw if the root ends up with no children. Every discovery run should end by invoking the completion callback exactly as it does today on success. In failure cases it should report a null tree node rather than stalling or throwing, so that callers can always move on.

Today the reply handler looks for a non-empty SYSTEM_TOPOLOGY array first and then a non-empty frame topology array. If neither is present, it returns without doing anything. The comment admits such a reply "changes no count and so never triggers completion", so the pending query stays counted forever and _queryCount never reaches zero. On the root side, Query increments _queryCount only when Send succeeds. On failure nothing is counted and no reply comes, so no completion is ever reported either. Separately, the completion block takes _rootItem.TreeNode.Children[0] without a bounds check, and the comment says it throws when the root has no children.

For the reply case, I want to route the leftover case through ProcessSystemTopology with an empty byte array. It already does the bookkeeping: it decrements the count and reaches the zero check. I am reusing it rather than writing a second decrement-and-check path. I need to confirm that ProcessSystemTopology handles an empty payload cleanly, probably by parsing zero children, and that it still decrements. An empty reply can leave the root with no children, so the selection must become null when Children.Count is zero instead of indexing blindly. For the failed send, I invoke OnSystemDiscoveryCompleted directly with _uri and null, guarded by the same null check used elsewhere. Nothing is pending in that case, so going through the counter makes no sense.

Tests should cover five cases. A failed Send must fire completion once with null. A reply with no topology properties must complete the run. A reply with an empty array must complete the run. A discovery whose root gains no children must deliver null rather than throw. A normal run must still deliver the first child.